Several unrelated behaviours borrow the turret limit as if it were a general number. In the level editor, gravity field width and height change in steps of the turret limit and stop at it as a minimum, and a selected turret's target area bottoms out at it. Weapon drop odds, new object construction, bullet iteration and region label offsets lean on it too. If the turret limit is ever tuned, all of these would quietly change. Each of them should keep its current value of 10, independent of how many turrets are allowed.

In the editor input handling, a selected rectangular gravity field shrinks in height only while `rect.Height > MaxTurrets` and then by `MaxTurrets`. It grows by `MaxTurrets` up to the 3000 cap. Width follows the same pattern against the 8000 cap. A selected turret's `TargetArea` decrements by one while it is above `MaxTurrets`. None of this is about turrets. `MaxTurrets` probably just holds 10, and someone reused the name for a handy 10. I still need to confirm its value so that this keeps current behaviour.

I'll write the literal 10 at each of these sites rather than invent a new named constant. The neighbouring limits, 3000 and 8000, are already plain literals. A single shared "step" name would just recreate the same coupling across unrelated uses. The same misuse runs through other code, so I have to fix it there as well. That covers the `RandomNumber.Next(MaxTurrets)` drop roll and weapon pick, the `GameObjectsClass` constructor argument, and the loop over `Bullets`, whose size is probably 10 regardless of the turret count. It also covers the region label x‑offset and the file list line spacing, which uses `TotalNumberOfLevels` where it means 30.

For edge cases, a field at height or width 10 or less does not shrink, so a shrink step never drops it to zero or below. A turret's target area stops at 10. A test should check that a resize steps by exactly 10 and respects both the lower bound and the upper caps. It should also check that changing `MaxTurrets` leaves editor resizing, drop chances and bullet handling unchanged.